The purchase-line form recalculates the unit cost and line total in nine event handlers, and every copy keeps its two intermediate values in locals called `num` and `num2`. Nothing in those names says that one is the summed discount/cost percentage and the other is the money amount taken off the purchase rate. Anyone changing the pricing logic has to re-derive this each time, which invites mistakes in money calculations. I want these intermediates to have descriptive names in the same style as the form's fields, with the results shown on screen exactly as they are now.

Each of the nine handlers that touch the discount, prize, transport and other percentage or amount fields ends with the same block. It adds `Txt_DarsadTN`, `Txt_DarsadJayeze`, `Txt_DarsadTH`, `Txt_DarsadTNA` and `Txt_HazineHamlD` into `num`. It multiplies the comma-stripped `Txt_NerkhKharid2` rate by that sum and divides by 100 to get `num2`. It writes the rate minus `num2`, formatted with "#,0", into `Txt_NerkhPaye2`. Finally it sets `Txt_MablaghNahaee2` to that unit cost times `Txt_TedadKol`. Some handlers first convert an amount into a percentage field, or a percentage into an amount field, before reaching this block.

The only problem is readability. `num` and `num2` hide the fact that the first is a total percentage and the second is the amount that percentage represents. The form's own fields already follow a pattern, with Darsad for a percentage, Mablagh for an amount and Kol for a total. So I'll call the sum `DarsadKol` and the derived amount `MablaghDarsadKol`. The block then reads in the same vocabulary as the controls it reads and writes.

The repetition nine times over suggests pulling the block into one helper method, and that would be the better long-term shape. I'm keeping this step to a rename for one reason. Each handler wraps the block in a try with an empty catch. The order in which fields are written before a parse fails decides what the user sees. A helper would move those writes across a method boundary. I want this change to carry no risk of altering behaviour in money calculations, so it stays a pure rename and any extraction can come separately with its own checks.

Because these are locals, each handler's scope is independent, and all nine copies have to be renamed the same way so they stay textually identical for a later refactor. I still need to check that the class has no field or property named `DarsadKol` or `MablaghDarsadKol`. A local with that name would compile, but it would shadow the member and confuse readers. The expressions must stay character-for-character the same apart from the names. That keeps the same operand order in the sum, the same `Replace(",", "")` calls, the same division by 100.0, and the same `int.Parse` on the rate and `long.Parse` on the formatted unit cost. Nothing outside this file refers to these locals, so nothing else needs to change.

Parsing and error handling are left as they are by this rename. The rate still goes through `int.Parse`. The empty catch still ends the handler after whatever fields were already written. The line total is still written without separators. Those behaviours deserve their own discussion rather than being mixed into a naming change.

A test should pin down that outputs are identical before and after, whichever handler fires. The worked example in the comment is a good anchor. Percentages 5, 0, 2, 0 and 3 on a rate of 10,000 with quantity 4 should give "9,000" in `Txt_NerkhPaye2` and "36000" in `Txt_MablaghNahaee2`. A second case with a non-numeric field should confirm that the fields written before the failure keep their values and the later ones stay untouched.